When the AI metadata draft has a primary category that is empty or whitespace, self-healing keeps that blank value and ignores a usable primary category in the labeled fields. A blank draft value should fall through to the labeled primary category code, then to the labeled primary category, so the category is not lost.

At present, currentPrimaryCategory is built with null-coalescing. draft?.PrimaryCategory wins unless it is null, then GetFieldValue for "primarycategorycode", then "primarycategory". The ?? operator only skips null. If the model returns an empty string or whitespace for PrimaryCategory, that blank value wins, and the labeled-field fallbacks are never tried. The same trap applies if GetFieldValue returns "" for a present but empty "primarycategorycode" label, which would hide a filled "primarycategory".

I want the first candidate that has real content, checked in the same order. This file probably already has a FirstNonEmpty helper. I need to check that it exists and that it treats whitespace as empty rather than only the empty string. The description field uses PreferField, but that takes a single label, while here I have two fallback labels. A variadic first-non-empty helper fits that better.

Tests should pin down three cases. A whitespace draft category with a labeled code should yield the code. An empty code label with a filled "primarycategory" should yield the latter. A non-blank draft value should still take precedence.